The process scan parses each EVE window title into a character name twice. It does this once when registering new characters and again for every known character when setting the client-active flag. That makes the work repeat as the character list grows. Parse each title once and reuse the result, with the same behaviour.

Right now the scan stores the matched processes in EveProcesses. It then loops over them, cutting EVE_TITLE_PREFIX off each Title and trimming it to get a character name. If Program.CharacterList has no entry with that name, it calls Program.AddNewCharacter. After that, every Character in the list gets IsClientActive from a found.Any call that repeats the same substring and trim on process titles until one matches. So the parsing runs once per process for registration and then up to characters × processes times for the active flags.

I'll build the list of names once with a Select over found and use it for both loops. The active check becomes a plain Contains on that list. The outcome stays the same: the same trimmed names, the same exact string comparison, the same AddNewCharacter calls. Duplicate titles behave as before, since a second copy of a name is skipped by the Any check once the first has been added. A test should show that a new title registers a character once and that characters with no matching window end up inactive.